The data grid's multi-row layout computes each data cell's rectangle with its own private copy of the row/column/span arithmetic that the multi-row header view also performs. The two copies have to stay identical, or a column lands in a different slot in the header than in the data rows. Around the grid there are also several thin internal aliases that only forward to another member. I want one source of truth for cell placement and these redundant indirections gone, with no change in behaviour.

Today both the measure and arrange passes of this row view call a private GetCellRect for every non-indent column. It returns Rect.Zero when the column has no DataGridColumn. Otherwise it clamps Row and Column to at least 0 and RowSpan and ColumnSpan to at least 1, then places the cell at indentWidth plus column times columnWidth, with width and height scaled by the spans. Its own comment says this clamping mirrors the header geometry so a column gets the same slot in both. That is duplicated logic kept in sync by hand.

I'll route both passes through DataGridMultiRowHeaderView.MultiRowViewHelper.GetCellBounds, with the same arguments, and delete GetCellRect. Keeping the private copy and adding a comment wouldn't remove the drift risk. The helper must match the deleted method exactly: the same clamping, the zero rect for a missing DataGridColumn, and the indent offset applied to x. I need to check that before swapping. Indent cells still go through GetIndentCellRect, and the arranged rect is still stored on MultiRowViewCellRect.

The same cleanup covers the pass-through aliases: EditingController, GetFirstDataRowIndex, Element and WholeRowElement. Each caller switches to the underlying member: CurrentCellManager, GetFirstRowIndex or RowElement. A test should arrange a multi-row grid with spans and out-of-range Row or Column values and assert that each data cell's MultiRowViewCellRect matches the header's bounds for that column. It should also cover a positive indent width.